On the payment method page, the CHF amount field misbehaves when the app runs in a culture whose decimal separator is a comma, such as German. If a user types "12.50", the value does not survive. Either it is misread or the field shows it back in a form the number input rejects, so it gets cleared and the amount sent on checkout is wrong or missing. The amount should keep its value in every culture, for both the project amount and the subscription amount, and the request should carry the amount the user typed.

Right now OnAmountInput parses the input text with decimal.TryParse, using the current culture. It keeps the result only when it is greater than zero and stores null otherwise. The existing comment already notes that the separator TryParse accepts depends on the culture. The field is an HTML number input with step 0.01, and in the amount fields I render the value attribute straight from the nullable AmountChf. A number input always sends its value with a dot, whatever the user's locale is.

Under de-DE the dot in "12.50" is the group separator, not the decimal one. The culture-dependent parse therefore does not give 12.50, and the typed value does not survive. Going the other way, when the attribute gets a decimal, its text form is probably produced with the current culture. That could give "12,50", which a number input does not accept as a value. Both directions have to use the same fixed format.

So I'll parse with NumberStyles.Number and CultureInfo.InvariantCulture, and render the value as AmountChf?.ToString(CultureInfo.InvariantCulture). The null-conditional keeps the existing behaviour where a null amount clears the input. I have to change this in both places: the project amount input, sequence 68, and the subscription amount input, sequence 108. Switching the user's culture or swapping the element for a plain text field would fix the symptom, but that is the wrong layer. The browser's wire format is fixed, so the parsing and the formatting should be fixed too. Decimal keeps its scale, so "12.50" should render back as "12.50" and not "12.5". Empty, negative and zero input still become null, as before. I need to rewrite the comments in both places so they describe the dot format rather than the old culture caveat.

For the test, I'll set CurrentCulture to de-DE and restore it in a finally block. Then I render the page for "new", enter "12.50", and assert that the value attribute reads "12.50". After that I click the continue button and check that the single API request body contains "amountChf":12.50. That checks both the input parse and the output formatting.